Group selection in the sequence manager misbehaves. Deselecting a sequence group leaves that group's own sequences selected while clearing unrelated ones. A plain click on a group while several groups are selected adds to the multi-selection instead of making that group the only selection.

When a SequenceGroupManageElement is deselected, the code removes it from _selectedSequenceGroupManageElementGroup and resets _selectedSequenceGroupManageElement to the last remaining entry, or null. It then walks a copy of _selectedSequenceManageElementGroup. The condition is inverted: it calls DeselectSequenceManageElement on every sequence the group does not contain. The group's own sequences stay selected, and sequences belonging to other still-selected groups get dropped. I flip the check to ContainsSequenceManageElement and fix the comment so it says "contained in this group". Iterating over ToArray() still matters, because deselecting mutates the collection.

In the click path, the final else ("otherwise select directly") calls SelectSequenceGroupManageElement(sequenceGroupManageElement, true) with no cleanup. The existing multi-selection survives. I call DeselectSelectedSequenceGroupManageElement first, but only when _selectedSequenceGroupManageElementGroup.Count > 1, which leaves the single-selection case unchanged. I still need to confirm that this helper clears every selected group and not just the current one.

Tests should check two things. Deselecting a group clears exactly its own sequences. A plain click on one group after selecting several leaves only that group selected.